Two problems in the tray app. When the settings file has been edited by hand and holds values the connection test rejects, clicking "test connection" throws instead of reporting a failure. On exit, stopping the source does not reliably finish before the process ends. Test failures should show up as a normal "Connection failed" status, and shutdown should finish stopping the source.

TestConnectionAsync awaits ConnectionTester.TestAsync and assumes it always returns a (bool, string) tuple. Settings validation probably throws InvalidOperationException when a hand-edited settings file holds values Validate rejects. That exception escapes the async method, so the log, the tray status and the balloon are never updated. I'll wrap the call, catch only InvalidOperationException, and turn it into (false, ex.Message). That way the existing log, status and balloon path reports it as a failure. I'm keeping the catch narrow so unrelated bugs still surface. I should check that Validate's messages read well in the balloon.

OnExit is currently async void and awaits StopSourceAsync. WPF does not wait for an async void override, so the method returns at the first real await. The process then ends, and the continuation that disposes the tray and releases the single-instance lock may never run. I'll make OnExit synchronous and block on the stop. If I just called GetResult directly on the UI thread, any continuation inside StopSourceAsync that needs the dispatcher would deadlock, so I'll run it through Task.Run and wait on that. The comment will explain why. A test should check that a rejected setting yields a failed result rather than a throw, and that exit returns only after the source has stopped.